ColorChoiceSequence.DeepCopy copies each colour choice through a member of IColorChoice whose name is unreadable and out of step with the clone naming used elsewhere in this namespace. Deep-copying a colour sequence should build and behave correctly, producing independent copies.

Today DeepCopy creates a new ColorChoiceSequence. For every IColorChoice in cgr, it calls the oddly named ᜆ(), casts the result back to IColorChoice, and adds it to the copy's cgr. The surrounding element classes now name their cloning members plainly, such as Clone on ICloneableElement and ColorTransformItem, and Duplicate or CreateCopy elsewhere. So the per-item call should be Clone(). I keep the cast, because Clone probably returns a wider type than IColorChoice. I still need to check that IColorChoice declares Clone and that every implementer provides it.

I am leaving the loop alone: same order, one copy per entry. An empty sequence still gives an empty copy. A null entry in cgr would throw here, both before and after the rename. A test should pin down three things. The copy has the same count and order as the original. Each entry is a distinct instance from the source. Changing the copy does not affect the original.